The test helper that opens a menu page can pass wrongly or hang. It waits on the first page that appears, which may be a splash the menu opens, and rates left over from a previous test can satisfy its wait. It should reliably return the real menu once the dealer's rates have loaded.

Right now OpenMenu takes the page from WaitPage<T>() and then waits until Host.CurrentPage is that exact instance and SSGlobal.SSResource.ProductRates is non-empty. When the menu opens a splash that loads the dealer's rates and then closes, the page in hand may not be the one that ends up current, so the check on that one instance is fragile. ProductRates is also shared state. If an earlier test already filled it, the Count > 0 check passes at once and proves nothing about this login.

I will set ProductRates to a new empty list before LogIn, so only this run's load can satisfy the wait. I will drop the WaitPage call and instead wait up to 15000 ms until the current page is any T and the rates are non-empty, then run until idle and return Host.CurrentPage cast to T. Matching on the type rather than on a captured instance allows for the splash coming and going in between. The frmMenu two-factor branch stays as it is. A test should show that OpenMenu returns a page of type T with rates filled in, even when a prior test has already loaded rates.